In the CefAdapter browser code, the field that holds the "WindowType" parameter key is named `_ModalWindow`. The name says "modal" but the key covers several window types, so it misleads readers. Naming should match what the value actually represents, without changing behaviour.

Today the private string `_ModalWindow` holds the literal "WindowType". It is passed to `GetBrowserParam` to read the window type from `browserParams`. That result is then compared, ignoring case, against "Modal" and "Callout" to set `_isModalWindow`. The field is only a lookup key, not a flag, so calling it `_ModalWindow` sits oddly beside the real `_isModalWindow` boolean. It also doesn't match neighbours like `_ShowProgressBar`, whose names echo their key strings. Renaming it to `_WindowType` fixes that. The string value stays exactly "WindowType", so callers that pass the parameter see no difference.

I'm keeping the local `strModalWindowType` and the Modal/Callout comparison untouched, because that logic really is about modality. Any other uses of `_ModalWindow` in this file probably need the same rename, and I'll check for them. In the same pass I'm renaming `CefRequestHandler`'s constructor parameter from `BrowserHost` to `browserEventHandler` to match its type. No new test is needed beyond confirming that "Modal" and "Callout" still set `_isModalWindow`.